Several things on the plan form are missing or broken. Stopping a plan file import leaves the plan form disabled and stale. After one stop, the next import still behaves as if it had been stopped. The Exchange icon has no way to show the per-person Exchange check result. When a day's codes mark a course, holiday or day off, nothing moves the person into or out of the plan's function for that category. The count panel's "Søg" button and its refresh timer do not fill the count grid. Enter in the search box does not jump to the first matching cell.

Today Insertdfileplan writes the imported text into the plan row and opens Insertplan_New, but it never clears Afbryd_indsattelse. Once an import is stopped, that flag stays set, so the next import probably starts out already aborted. The fix is to reset it to 0 just before the dialog opens. I keep the reset at the start of the next import and do not clear it in the abort handler itself, so code that checks the flag after an abort still sees it.

Other code expects several public entry points on the form that do not exist yet. On abort, Indsatplanenkelt_new needs the form turned back on and the plan shown again. I do that by setting Enabled back to True and calling OK.PerformClick, which reuses the existing reload path instead of building a second one. Module2's Exchange check needs a place to put its text, so a small settooltip writes it to ToolTip1 on ExchangePIX. The search needs a KeyPress-style entry, so Sog_KeyPress forwards to Sog_KeyUp with a synthetic Enter key and ignores e, which callers may pass as Nothing.

The course/holiday/off logic is the part with the most room for error. I first find the grid row whose Fremmode_kategori is "2" and take its Nr. Only the first such row counts, and if none exists, Fremmode_nr stays 0 and nothing is placed or removed. Next I split the result of Plan_funk.Differencer_Koder on "|". Starting at index 2 and stepping by 3, I read the code at i+2, convert it with ConvertToNewCode, and compare it case-insensitively against MTTKoder column 1. The matching categories from column 4 are collected into a comma-wrapped string so that ",2," cannot match "12" or "21". If category 2 is absent, the person is removed from that function with RemoveFromFunction, using Id1 stripped of its brackets. Otherwise Fordel_efter_koder places him for that single day, and RemoveIfCodeNotFit cleans up any other placement the codes no longer fit. I still need to check that Fordel_efter_koder really expects Id1 with the brackets, since RemoveFromFunction gets it without them.

For the count panel, one handler serves both Button4.Click and Timer_update_AntalIFunktion.Tick. It disables the timer first so a slow query cannot re-enter on the next tick. The panel's settings go to Plan_AntalGangeIFunktion.SogPersonFuktion with Genindlaes True, so the data is reloaded every time, and the current DataGridView1 is passed so changes not yet saved are counted. If nothing is chosen in the weekday selector, all seven days ("-0-1-2-3-4-5-6-") are used. The function returns a detached DataGridView. I could make it the visible grid's data source, but copying its Navn and Antal cells into DataGridViewAntalIFunktion keeps the panel's own layout, and the two columns are created only when the grid has none, so repeated searches do not duplicate them. Afterwards Button3 ("Kopier") is enabled, Button4's back colour is reset to SystemColors.Control (it is probably highlighted elsewhere when the criteria change), and the cursor is restored.

Nothing else on the form needs to change for these, but the callers in Module2, Indsatplanenkelt_new and the count panel's wiring should be checked to make sure they use these names and parameter orders. That includes the timer, which should be enabled wherever the criteria change.

Tests should pin down the following. An import stopped once, then started again, runs normally. After an abort the form is enabled and the plan reloaded. A day coded with a category-2 code puts the person into the first category-2 function, a day without one removes him, and a plan without such a function does nothing. Searching twice yields two columns and no stale rows. A timer tick produces the same result as a click and leaves the timer off.